When the browser asks to highlight or select an item, those commands never reach the loader's top area. The dispatcher only sends the name, documentation and place entry-field commands, loader creation and a group of "limit to" commands there. Anything it does not recognise just raises a message box, so highlight and select requests end up as pop-ups instead of acting on the loader. The top area should receive highlight and select, keep its entry-field and create-loader commands, and stop receiving the "limit to" commands. The bottom area's set of loading commands also needs to be brought up to date.

The dispatcher is an if / else-if chain on `inCommand`. The first branch passes only the string argument to `theLoaderTop.PerformCommand`. The second branch covers the loading commands and the bottom-area context-menu commands, which are passed on with all their coordinates. Everything else falls through to a message box. The top branch currently accepts the three entry-field setters (`SetNameInLoaderTopEnterField`, `SetDocumentationInLoaderTopEnterField`, `SetPlaceInLoaderTopEnterField`), `CreateLoader`, and six limit commands: `SetLimitToShape`, `SetLimitToImportOf`, `SetLimitToMasterOf`, `SetLimitToActionOf`, `SetLimitToShapes` and `SetLimitToTables`.

The need is that `HighlightInBrowser` and `SelectInBrowser` are not in any branch, so they hit the message-box fallback. I am adding both to the top branch because they carry a string and the top area is where a single-string command belongs. The six `SetLimitTo…` commands come out of that branch. The loader top probably no longer acts on them, but I still need to check `theLoaderTop.PerformCommand` and the places that raise those commands before relying on that. Once they leave the branch, any caller that still sends one will get the message box rather than a silent no-op. I want that to be a deliberate outcome, not an accident. `CreateLoader` stays in the top branch, just lower in the list, so its routing does not change.

For the bottom branch, I am replacing the seventeen readable loading-command names (`ItemToLoader` through `Functions`) with seventeen `CommandType` members whose names are unclear, from `BBBAAAAA4894` to `BBABAAAA4910`. The three context-menu and scratch-pad commands at the end of the condition stay as they are. Before trusting this list, I need to read the `CommandType` enum and confirm that each of those members exists. I also need to confirm that the commands actually raised for loading into the bottom area are exactly these, so that nothing previously routed there drops through to the message box. I considered leaving the bottom list alone, but it has to match whatever the enum and the callers now use, or the build or the routing breaks.

A simpler option would be to turn this chain into a switch, or a lookup set per area. That would be tidier, but I am keeping the existing chain so the change stays limited to membership and the ordering and fallback behaviour stay unchanged. Edge cases are commands that end up in both lists (none should) and commands in neither list that callers still raise; each of those shows a message box.

A test should raise `HighlightInBrowser` and `SelectInBrowser` through this dispatcher and check that the loader top handles them and no message box appears. It should send one of the entry-field commands and check that its string still arrives. It should send one of the bottom-area loading commands and check that it reaches the bottom area with its coordinates. The new-note browser test and the `DefaultValue` settings on the shape, classifier and item-class columns are being added alongside this. Their link to this routing still needs a look, so I will run them together with it.